The response models pass an argument named `isTracked` to `Set` in their property setters. That name doesn't say what the flag does, which is mark the object dirty when the value is replaced. The setters should use a name that states that meaning, so readers and future models get it right.

In this name-address response, the setters for Successful, Messages and Content call `Set(ref field, value, isTracked: true)`. The doc comment on Content says that assigning a new collection is tracked but adding addresses to the existing collection is not. So the flag means "flag the object as changed when this property is reassigned." `isTracked` hides that. `setAsDirty` says it plainly. I'm renaming the named argument to `setAsDirty: true` and leaving the behaviour alone.

The parameter is probably renamed on the base `Set` method, so every caller that uses the named argument has to move in the same step or it won't compile. That includes the common-lookup, coverages and contact-preferences responses, and I should search the rest of the project for others. A positional argument would survive the rename, but keeping the name documents intent at each call site. A build is the main check. A small test could confirm that reassigning Content still marks the object dirty and that adding an address to the existing collection does not.